The Grasshopper component extraction still depends on the legacy Almetia model. It uses Almetia's ChangeType for the component and its objects, and it describes each object's material with the old Material object. The rest of the plugin is moving to the core domain model, whose Rhino pending-conversion base has a different Object signature. Left as is, this code keeps the old dependency and falls out of step with the Rhino side. Component uploads should go through the shared Rhino pending-conversion path, using the domain change type and appearance. The behaviour should stay the same: create semantics, white, fully opaque, unnamed material.

Right now ComponentPendingConversionList derives from PendingConversionsList. It tags everything with Almetia.Core.Model.ChangeType.Create, and for every usable geometry item it builds a Material named empty, coloured White, with Opacity 1.0. That material goes to Object(id, 0, entityId, string.Empty, geom, assetId, material, changeType). The Component method takes the Almetia change type too, and it sets its flag only when the type equals Create. The goal is to drop the Almetia types here. I want the class to reuse the Rhino pending-conversion base so component conversions and Rhino document conversions share one pipeline.

So I make the class derive from RhinoPendingConversionsList and swap the change type for DomainChangeType in both the local variable and the Component signature. The Component method's comparison then checks against DomainChangeType.Create. Its Object method takes different arguments. It wants a second Guid, which I fill with Guid.NewGuid(). It takes colour and opacity as separate values rather than a material object. The string.Empty in fourth position moves to the last position. What that second Guid and the final string mean in the base class still needs checking. Creating a fresh Guid per item seems right, since the items have no stable source id. For the appearance I build an ExtractedAppearance with an empty base material name, white base colour and opacity 1.0, then pass its BaseColor and Opacity through. Keeping that record, instead of passing bare literals, keeps the defaults readable and leaves room to pass the whole appearance later.

Any other callers of Component still passing the Almetia enum have to change, and I need to confirm that RhinoPendingConversionsList exposes Add and this Component constructor shape. A test should check that each geometry item produces an object with entity id "{assetId}-{index}", colour White, opacity 1.0 and a Create change type. It should also check that the component conversion's flag is true for Create.